When a barcode's text comes from a formula, the generated C code gets it wrong in two ways. Every space is stripped from every piece, so a literal like "LOT A" prints as "LOTA". And the clock-reading lines for date pieces are written ahead of the whole text-building block, not next to the date they belong to. With two dates that use different offsets, both pieces end up with whichever date was computed last. Spaces inside quoted literals should be kept, and each date piece should show its own date. Printed codes have to match what the user designed.

Today `calcularTextoDeUnbarcode` splits the `FormulaName` on '&' and runs `Replace(" ","")` on each piece. That strips the padding around the '&' separators, but it also strips spaces inside quoted literals. So `"LOT A" & Counter1` becomes the pieces `"LOTA"` and `Counter1`, and the emitted `strcpy(str0,"LOTA")` drops a character the user typed. I can use `Trim()` in place of `Replace`. It still removes the whitespace next to the separators, which is why the pieces had to be cleaned in the first place, and it leaves the inside of a literal alone. Since the quotes bound the literal, spaces just inside the quotes survive too.

The second problem is ordering. For a date piece, the method writes the `tijvm_datetime_get` call, the optional `tijvm_datetime_add_days`/`add_months`/`add_years` call and the `dateini = tijvm_datetime_str_get(...)` line straight to the file through `GuardarEnArchivo`. Meanwhile the lines that put each piece into `str` are collected in the `Text` list and returned, and the caller writes them afterwards. For Code39 that happens after its `{`. So all the date computations land first, and then every piece's assignment runs. If those assignments read `dateini`, and they probably do, then with two date pieces each piece sees the last value computed. A formula that mixes a production date and an expiry date with different `offsetCaducidad` values would print the same date twice.

The fix is to add those three kinds of line to `Text`, in the same spot, so each reading sits right before the assignment of the piece it serves. Both branches (`i == 0` and the later `strcat` pieces) have the same date code and both need the change.

I keep `int year, month, day, hour, minutes, seconds;` going straight to the file, guarded by `fechaañadida`. It is a declaration that should appear only once, and emitting it ahead of the returned statements is harmless, perhaps even needed for older C declaration rules. I could instead have made every caller write the date lines itself, but keeping everything inside the returned array means callers don't change. I still need to check the other symbology cases that call this method, to confirm they just write the returned lines in order the way Code39 does. I also want to update the doc comment and the inline comments that describe the old ordering and the "LOTA" example.

On edge cases: `Trim()` also removes tabs and newlines at the ends of a piece, which is fine. One behaviour changes. An object name written with an inner space used to be collapsed before `ctrl.ExisteNombreDeObjeto` looked it up, and now it keeps the space. That matters only if names can contain spaces, and I still need to check how object names are built. A formula with a single date piece gives the same output as before apart from where the lines appear, and that is still before the piece's own assignment.

A test should pin three things down. The formula `"LOT A" & Counter1` must produce `strcpy(str0,"LOT A");`. A formula with two date pieces using different offsets must produce, for each piece, its own `tijvm_datetime_get`, the matching add call and a `dateini` line, placed right before that piece's copy into `str`, and never grouped ahead of the block. The `int year, month, ...` declaration must be emitted only once.